Theme checks across the Android UI compare Globals.Theme against several different enum names, among them AirWareTheme, ThemeType, Themes, Globals.ThemeStyle, Globals.ThemeEnum and AppTheme.Theme1. Each site should use one consistent theme type with a clear light value. That way the views build cleanly and pick colours the same way everywhere.

In this view, UpdateFlightModeTable picks tableFGColor and unusedCellTextColor by comparing Globals.Theme with AirWareTheme.Light. The light theme gets TextDarkGrey and BorderGrey. Any other theme gets White and WarmGrey. Elsewhere the same test is written as AirWareTheme.Day, ThemeType.Light, Themes.light, ThemeStyle.DayTheme, ThemeEnum.Light or AppTheme.Theme1. These names can't all match whatever type Globals.Theme really has, so I'll settle on AppTheme.Light everywhere. The branch logic and the colour resources stay exactly as they are, and only the enum member being compared changes. I'm choosing a plain rename over a shared helper that returns a colour per theme because the sites do not all map to the same resources.

Here the file also imports AndroidX.AppCompat.App. I'm dropping it, probably because it is unused, or because it could make the AppTheme name clash or resolve ambiguously. I still need to confirm nothing else in the file depends on it. Other files with the same kind of comparison need the same rename. A test should check that a light theme gives dark-grey text and a non-light theme gives white.